Multiplayer is being dropped from the game, so the sign-in tests should stop tapping a Multiplayer button. Maintenance mode must still block the Leaderboard, and dismissing the maintenance notice must actually close it so players can return to the menu.

Today MaintenanceBlocksTheOnlineModes loops over "Leaderboard" and "Multiplayer". For each one it taps the button, asserts that serverMaintenancePopup is active, and taps "MaintenanceOK". Once Multiplayer leaves the menu, the second tap has nothing to hit. The loop also has a weakness: it never checks that the popup closes. If MaintenanceOK did nothing, the popup would stay active and the second iteration would pass on stale state. So the loop proves less than it seems to.

I could keep the loop with a single entry, but a one-item loop only hides what the test does. I'll rename it MaintenanceBlocksTheLeaderboard and write the steps out in order: tap Leaderboard, assert the popup is active, tap MaintenanceOK, then assert the popup is no longer active. The new final assertion is the part that matters. Other tests and any menu wiring that still mention Multiplayer probably need the same cleanup, and I still need to look for them.